The start menu shows the current event only as a text line. Custom events come with an image, and that image never appears in the built start scene. The event card should show the current event's image next to its text, so players actually see event artwork.

Right now the scene setup creates a "VersionText" label with its VersionAndPlayers component, then hands MenuStart a single "EventText" label through Set("eventText", ...). MenuStart has nowhere to put the event's image. I'll create an "EventImage" object under the start menu, give it a MeshRenderer and wire it into MenuStart as "eventImage" by chaining a second Set onto the existing call. Going by what the test reads, MenuStart probably assigns the texture to the renderer's material mainTexture. I still need to confirm that MenuStart has an eventImage field of type renderer.

The renderer needs a material at build time so there is something whose mainTexture can be set. I give it a fresh Material built from a null shader as a placeholder rather than searching for a real shader during setup. The test for the solo BigIsland custom event should check two things: that currentEventInfo.IsCustomEvent() is true, and that GetImage() is the same object as the texture on the EventImage renderer's material.